The CALBETOR light controller derives a ring light's nominal wavelength from unrelated tool types: pipettes map to 365 nm, and single-cell and cage-cutting tools map to 405 nm. Actual ring-light tools never match. Each 365 nm and 405 nm ring light, whether ambient or heating, should get its correct nominal wavelength.

The switch on toolType now sets nominalWavelengthNm to 365 for Pipette50 and Pipette200, and to 405 for SingleCell and CageCuttingTool. Those are not light sources. The ring-light tool types are AmbientRingLight365, HeatingRingLight365, AmbientRingLight405 and HeatingRingLight405, and they probably fall through to whatever the default branch does. So the calibration for a real ring light starts from the wrong nominal wavelength, or from none at all. The fix is to replace the case labels with the four ring-light types, paired by the number in their names, and leave the assignments as they are. I want the enum values themselves rather than parsing a wavelength from the name, because that keeps the mapping explicit. I still need to check that the default branch handles the pipette and cutting tools sensibly now that they no longer match.

I am also adding a using for BioAssemblyBot.Core.Properties, as in the sibling controller file. A test should feed each of the four ring-light types and check for 365 or 405. It should also check that a pipette type no longer gives 365.